The generated xLua wrapper classes register instance methods, getters and setters with Utils.RegisterFunc by passing bare stack offsets: -3, -2 and -1. Those numbers carry no meaning for the reader. In one wrapper they even appear as (-3). The only way to know which table a call targets is to recall the stack layout that BeginObjectRegister leaves behind, or to read a comment. A wrong offset silently puts a getter into the setter table. The wrappers should say by name which table each registration goes to, and runtime behaviour must not change.

Today each wrapper calls Utils.BeginObjectRegister, which leaves three tables on the Lua stack. Index -3 is the method table, -2 the getter table and -1 the setter table. Each RegisterFunc call then passes one of those literal offsets. In CImageAssetWrap, UpdateImage and Clear go to -3. The three fields m_SpriteAsset, m_Img and m_ImageName go to -2 with their _g_get_ functions and to -1 with their _s_set_ functions. CLandServerDlgWrap follows the same pattern with nine methods and two fields. A third wrapper writes the offsets in parentheses. The comments in these files exist mainly to explain which number means which table, and that is a sign the numbers themselves say nothing.

I want named constants on Utils: METHOD_IDX, GETTER_IDX and SETTER_IDX. Each wrapper will pass these instead of the literals. One option is a local constant in each wrapper, but that repeats the layout in every file, and the layout is owned by BeginObjectRegister, so the names belong in Utils next to it. Another option is separate helpers such as RegisterMethod and RegisterGetter. That would touch the RegisterFunc signature and every call site's shape for little gain. A constant keeps the call identical and only swaps the argument. The values must stay exactly -3, -2 and -1, so behaviour is unchanged. Getter and setter entries with the same name still land in different tables.

The counts passed to BeginObjectRegister do not change. For CImageAsset they are 2, 3, 3, and they still have to match the registrations. That coupling stays, and the existing comment about it stays relevant. The constants are only valid immediately after BeginObjectRegister and before EndObjectRegister. Any code that pushes something onto the stack between those calls would shift the offsets, so I should keep that in mind. The same applies whether the offset is written as a literal or as a name. Static and class registration may use a different layout. I'll check whether those calls also use bare numbers before reusing these names there, because the object-table constants would be wrong for them.

Several other wrappers need the same substitution, and the code generator template probably needs it too. Otherwise regenerated wrappers will bring the literals back, so I need to check it. For tests, I would pin that the constants equal -3, -2 and -1. A Lua-side check on one wrapper should show three things: a method is callable, a field read goes through the getter, and an assignment goes through the setter.